When a patron reaches the fines screen from a checkout in progress, only Exit is offered, so they cannot pay their fees from there. The Pay button should be available on the fines screen whether or not a checkout is under way.

Today the fines form hides btnPay whenever CheckingOut is true. The assumption was that fees get paid at Done, together with the items. So a patron who opens fines mid-checkout sees only Exit. Continue and lblPleaseSee are already tied to both FinesAllowed and Not CheckingOut, and that logic stays. The rule that Exit resumes the checkout is still the reason Continue is withheld there. I'm dropping the line that hides Pay and rewording the comment so it says Pay is offered either way.

Rather than forcing btnPay.Visible to True, I'm leaving it at its designed state. That only works if the button is visible by default and nothing else on the form hides it. I still need to check both. If either fails, an explicit True is the safer choice, so a state left over from an earlier showing of the form can't stick.

The checkout side probably needs a look too. Its Done button switches to Pay based on PaymentRequired. After a payment made here, its amount due should reflect the change so the patron isn't asked to pay the same fees again.

A test should open the fines form with CheckingOut true and confirm:
- Pay and Exit are shown.
- Continue and lblPleaseSee are hidden.

With CheckingOut false, Pay should appear whether or not the fee is within FineLimit.